The Android helper classes carry dead weight: unused using directives for WFCoreLib.Forms, WFCoreLib.DataModels.Views and WFCoreLib.DataModels.Servers, and getters that store a value in a temporary variable only to return it. This clutter makes the helpers harder to read. Tidy them without changing any behaviour.

In this helper file, nothing appears to reference types from WFCoreLib.Forms, WFCoreLib.DataModels.Views or WFCoreLib.DataModels.Servers, so those imports are probably unused. GetThemeValue reads "Theme" from the default shared preferences with an empty-string default, puts it in a local, and returns the local. Returning the GetString result directly gives the same value and the same default. I am not taking a larger step here, such as a shared preference-reading helper. That would change every call site, and this pass is meant to be cleanup only.

The same pattern shows up in sibling helpers: unused imports, inline-returnable preference getters, unused locals and cryptic names. I am fixing those alongside this one. The main thing to confirm is that the project still compiles after the usings go. If anything in the file actually uses a type from those namespaces, the build will fail, and that is the check. I need no new tests. Existing behaviour, including the empty-string default for a missing "Theme" key, should stay as it is.